The field type chooser in the attributes editor shows some types more than once, because several StyleFieldType names stand for the same value. Each field type should appear exactly once, so users are not confused by apparent duplicates that are really the same type.

When the type control is filled, the code walks over Enum.GetValues(typeof(StyleFieldType)), skips None, and adds a MyTuple for each value to typesList. Enum.GetValues returns one entry per declared name, not per distinct value. So when StyleFieldType has aliases, for example SingleLineEdit and SingleLineString probably sharing a value, the same type shows up repeatedly in the list. The simplest fix is to cast the result to StyleFieldType and take Distinct before looping. I prefer this over keeping a seen-set inside the loop because it keeps the existing body and the None check untouched. Distinct keeps the first occurrence, and since aliases are the same value, picking any of them is fine.

Other places have to follow the aliasing. Switch statements with two labels for the same value no longer compile, and a dictionary initializer with duplicate keys throws, so those duplicates must go. StyleFieldTypeInformationAttribute.Get looks up the field by fieldType.ToString(), which may return a name that carries no attribute. It needs to search every field with that value. A test should check that the list holds each non-None value once, and that aliased types still get their proper title.